When a story mission ends and the game goes back to the map, the rounds still loaded in the weapon clips are lost. Only the pack count is saved. Ending a mission should return unused clip rounds to the weapon's reserve ammo so players don't lose ammo they never fired.

Right now `StoryController.missionOver` updates fail counts, sets `GameEntry.adId`, and calls `setting.save()` directly before `backToMap`. Whatever sits in `clip` and `secondClip` on `PlayerPropsManager` is never put back into `restAmmo`, so each mission quietly eats the loaded rounds. `OnGameExit` already exists as the exit hook: it clears `isFiring` and saves. The better fix is to make it return the clip rounds to `mainWeapon.restAmmo`, and to `secondWeapon.restAmmo` when a second weapon exists, then zero both clips. `missionOver` would call it instead of saving on its own. That keeps one exit path with one save, rather than duplicating the ammo logic in the controller. The golden clip is an edge case: when `hasGoldenClip` is set, I skip the refund, since those rounds probably don't belong in the normal pack.

The existing mission-end test starts a fresh game, loses the first story mission, and checks the return to the map. It should also record `restAmmo` for weapon "100001" up front and assert that the count is the same after the mission ends. The player fires nothing, so the loaded rounds must go back to the pack exactly.